When an administrator saves a user's settings, the global address list entry for that user (full name, display name, hide-from-LDAP flag and guid) is updated first, before the settings are saved. If the save then fails validation or bails out, the address list has already changed and no longer matches the user's stored settings. The address list should only change once the user's settings have gone through, and it should reflect exactly the user and settings that were saved. That keeps the directory consistent with the account data.

Right now the click handler fetches the GAL with RemoteWrapper.GetGAL and walks cache.RawUserList looking for an entry whose email equals this.UserData.EmailAddress. If it finds one, it overwrites FullName, DisplayAs, HideFromLdap and guid from this.UserSettings.UserContactInfo. If not, it builds a new GALUser and adds it. It writes the cache back with SetGAL, and only then calls SaveUserSettings. Inside SaveUserSettings there are several checks that simply return before reaching Response.Redirect. So an aborted save can leave the directory holding contact info that never made it into the user's stored settings.

I'll move the whole GAL block into SaveUserSettings, after the last of those early-return checks and just before the redirect. Then it runs only on the path that actually completes. Inside that method I'll use the user and settings parameters instead of this.UserData and this.UserSettings, so the entry matches what was saved rather than page state. SetGAL will take user.domain. I could have kept the block in the handler and had SaveUserSettings return a success flag, but that means changing its signature and touching every caller. Putting the update next to the redirect is smaller and keeps the "saved, now publish" order in one place. If SaveUserSettings is called from other places, they will probably start updating the GAL too, which seems right, but those call sites still need a look.

The matching logic stays as it is: every entry with an equal email gets updated, and a new entry is added only when none matched. A test should pin down three cases. A save that exits through one of the early returns leaves the GAL untouched. A successful save updates an existing entry's four fields. A successful save for a user not yet in the list adds exactly one entry with that email, display name, full name, guid and hide flag.